The scale-in and scale-out tweens in Appear and DisAppear are hard to read. Each builds a fresh Vector3 field by field from Vector3.one or Vector3.zero just to pass a target to the "localScale" property. This clutters already-long HOTween calls and hides what the target is. The target scales should read plainly, with exactly the same animation behaviour as today.

Right now Appear checks whether transform.localScale equals Vector3.zero. If it does, it tweens To a scale built as new Vector3(Vector3.one.x, Vector3.one.y, Vector3.one.z). Otherwise it tweens From a vector rebuilt the same way from Vector3.zero. DisAppear tweens To a rebuilt zero vector. Vector3 is a struct, so Vector3.one and Vector3.zero already hand back a new value copy. Copying the components into another constructor adds nothing except noise. Passing Vector3.one and Vector3.zero straight to Prop("localScale", ...) gives HOTween the same values, and the mutation risk the verbose form might have guarded against does not exist for a value type. I'm keeping durations, eases, the To/From split and the zero-scale branch exactly as they are, because only the argument expression is the problem.

The same pattern appears in the other components that share this Appear/DisAppear shape. Those versions also carry OnComplete callbacks that set isUp or call SelfDestruct. I'll clean those up together so the calls stay consistent, leaving the callbacks untouched. No test should see any difference. At most, a check could confirm that after Appear from zero the scale ends at one, and that DisAppear ends at zero.